The offline-continuity helpers disagree on what the connected-to-cloud mode is called: one read/write path checks for a "Nube" mode and another checks for "CloudPrimary". The codebase needs one shared definition of the cloud offline mode, with a single name for the online state. Every helper must then route reads and writes to the cloud or the local mirror the same way.

In this helper, both the read path and the write path check `runtime.IsConnected` and `runtime.Snapshot.Mode`. If the runtime is disconnected, or the mode is anything other than `CloudOfflineMode.Nube`, it logs "direct" through `LogMirrorUsage` and runs the operation straight against `runtime.MirrorDb`. The cart helper makes the same decision but compares against `CloudOfflineMode.CloudPrimary`. Two spellings for one state mean at least one reference probably does not match the enum's real members. Even if both compiled, the two helpers would be free to drift apart.

My plan is to define `CloudOfflineMode` once in `sistemaStock.Models`, with the members `Online`, `OfflineReadOnly` and `OfflineWritable`. Both helpers then compare against `Online` and import that namespace. I am not keeping aliases for the old names, because aliases would keep the ambiguity alive. `CloudOfflineSnapshot` defaults `Mode` to `Online`, so a connected runtime with an empty snapshot still takes the cloud path. I still need to look through the rest of the project for leftover `Nube` or `CloudPrimary` references. Tests should pin down two cases for both read and write: connected plus `Online` attempts the cloud, while either offline mode, or a disconnected runtime, goes directly to the mirror and logs "direct".